The payroll worker has two problems. When the hub connection cannot be made at startup, it logs the error and then stops itself. Queued messages are never processed, even though the minute poll is meant to keep picking them up without the hub. Also, once the worker has read a company, it keeps using the API key it read first. If an operator corrects a wrong key in the store, later notices still fail with 401 until the service restarts. Both situations should recover without a restart, and tests should lock that behaviour in.

Right now `Worker` creates one `SalarifyDbContext` in its constructor and keeps it for the whole service lifetime. The minute loop, the `Reconnected` handler and the `RequestReceived` callback all share it. `ExecuteAsync` catches a failed hub connection, logs "Hub connection failed!" and then calls `StopAsync`. That contradicts the comment saying the minute poll runs even when the hub is down. The shared context causes the second problem: `Companies.ToList()` on a long-lived context probably hands back the already-tracked `Company` instances. So a `ServiceToken` rewritten from outside is not seen, and the old key keeps being sent.

The code points to the fix. The constructor already receives an `IDbContextFactory<SalarifyDbContext>`. I keep the factory and open a short-lived context for each read, both for the migration and through a small helper that returns the companies. The alternative is to reload or detach entities on the shared context. I avoid that because the loop and the hub callbacks run concurrently, and a single context must not be used that way. In the catch I drop the `StopAsync` call, so execution falls through to the poll with a null connection. That means `SubscribeCompanies` has to tolerate null, which I still need to check. I also add a `return` after the `StopAsync` that handles an empty `BaseUrl`, so that path does not go on to migrate. Alongside this, `DoAdvancedPayment` becomes `async Task` instead of `async void`, the income-merge code tolerates null lists, and `PribetorClient` disposes its `HttpClient`.

For the tests, I add a `hubDown` flag to the fixture and a middleware on the test API that answers 503 for anything under `/pribetorHub`. This makes the hub fail while the REST API stays up.

The first test queues a Basic message whose payload only carries the `CompanyID`. It then asserts the message left `Created` with "Error parsing BasicEmployeeRequest message data" and that the hub failure was logged. The parse error shows the poll really processed the message. The second test starts with a wrong key, waits for a 401 in the errors, and writes the correct key into `ServiceToken` through a separate store. It then expects the next queued message to be processed within 20 seconds.